Adding folders or albums to the local database currently swallows every database failure that isn't a duplicate. A missing table or any other SQL error vanishes without a trace. Only the expected unique-constraint case should be reconciled, and every other failure should reach the caller.

Right now AddFolders and AddAlbums wrap AddRange plus SaveChanges in a catch for DbUpdateException. Inside, they check whether the inner exception is a SqliteException with SqliteErrorCode 19 (SQLITE_CONSTRAINT) and, for folders, log and reconcile. Any other code, or a DbUpdateException with no SqliteException inside, leaves the catch block without action, so the exception is lost. The simplest fix is an exception filter on the catch: it only catches when the inner SqliteException has code 19. Adding an explicit rethrow in an else branch would also work, but a filter leaves non-matching exceptions uncaught and the intent is clearer. The inner checks become redundant but harmless, so I only move the explanatory comment up to the filter and reword it.

A test should drop the Folders and Albums tables and assert that both AddFolders and AddAlbums throw DbUpdateException. The existing duplicate-handling tests should still pass.